In the INF package builder, the local list of hardware IDs after de-duplication is called as though it held "runtime" IDs. It actually holds the hardware IDs collapsed by ID, kind, architecture and minimum OS build, with conflicts resolved to the first declared entry. The misleading name makes the parsing code harder to read and review. Rename the variable so it says what the list contains. Behavior must stay exactly the same.

Right now `hwids` is grouped on the tuple of Hwid, Kind, Architecture and MinOsBuild. Each group becomes its first declared entry, and a conflict is reported when the group maps to more than one install section. The resulting list is stored as `runtimeHardwareIds`. That list drives the "no hardware IDs found" warning. It also feeds the requirements loop, which groups the entries with a non-empty InstallSection by section, architecture and minimum build. Finally it is assigned to `HardwareIds` on the returned package. Nothing about the list is specific to runtime, so the name suggests a distinction the code does not make. It could also send a reader looking for a non-runtime counterpart. `distinctHardwareIds` says what the list is: one entry per distinct key. I considered a longer name such as `dedupedHardwareIds`, but "distinct" matches the LINQ vocabulary already used nearby and reads well in the requirements loop.

This is a local rename only. I update the declaration, the emptiness check, the requirements `foreach` and the object initializer, and leave the logic alone. Because the variable is local, no other file should reference it, though a quick search is cheap. The continuation line of the `foreach` keeps its indentation. Existing tests on hardware ID de-duplication, first-wins conflict handling and requirement grouping should pass unchanged. No new test is needed because behavior is identical.